Undoing or redoing a star toggle applied to several selected words at once leaves the editor pointing at the wrong row, because the wrong value is reported as the affected position. After undo or redo, the editor should land on the toggled words, as it does for other edits.

In both the undo and the redo paths, the MultiFlagToggleEvent branch calls doMultiToggleFlag and then returns flagEvent.WordPositions.Length. The comment in the undo path admits that this is a count of toggled words, not a position. Every other branch returns a word position or UnknownUndoPos, so a caller that treats the value as a row index jumps to whatever row happens to sit at that count. It may even point past the list. I will return flagEvent.WordPositions[0], the first toggled row, in both paths and drop the misleading comment. I prefer this to returning UnknownUndoPos, because UnknownUndoPos would throw away useful information.

Indexing [0] assumes the event never holds an empty position array. That is probably true, since a toggle needs a selection, but I still need to check where the event is created. The positions may also not be sorted, so "first" means first recorded. A test should star several rows, undo and redo, and check that the flags flip back and forth and that the selected row is a toggled one.